The same expression that fills the "logfile" global context property with the contents of libinfo.log, or with an empty string when the file does not exist, is copied into several catch blocks: the search failure path and both FullCalculate handlers. Each copy repeats the file name and the existence check. I want this to live in one place, so the error paths cannot drift apart and the file name can change in one spot. Behaviour must not change.

Right now each error path first logs an Error, then sets GlobalContext.Properties["logfile"] to System.IO.File.ReadAllText("libinfo.log") when System.IO.File.Exists says the file is there, and to "" otherwise. It then logs Fatal, probably so that an appender can pick up the log text. The comment in the search handler says this follows the same pattern as the unhandled exception handler. That handler is not among the spots I am changing, so I still need to look at whether it sets the property the same way. The search path and the two FullCalculate catches (AccessViolationException and Exception) repeat the expression word for word.

I am moving the expression into a private static helper that returns the file text or an empty string, and calling it from those three places. I am keeping it a plain value-returning method rather than one that also sets the property. That way each call site still shows that the property is set before Log.Fatal, and that ordering is what matters. The read stays in the same position in every handler. The relative path and the exists-then-read check stay exactly as they are. A missing file still gives "", and a read error after the check behaves as before. A test should check that after each failure path the property holds the file's contents when libinfo.log exists, holds "" when it does not, and that the error codes 201 and 202 are still set.